The auto-updater has its brand name, its manifest file name and its BITS download job title written out as literal strings in many places. "RalviDex" shows up in three update-filtering checks and in the update-location parameters. "Director.Xml" appears in both the sync and async check paths. The job title "Download auto-update package for ZENMEZO" is used both to create the job and to find it again. Each value should be defined once, so that changing one cannot leave the code disagreeing with itself. Behaviour must stay exactly the same.

Right now the updater keeps several identity values as scattered string literals. The brand "RalviDex" is checked against `CustomData` in three places. The first is the sync check, which also guards with `IsNullOrWhiteSpace`. The second is the task-returning path, which returns `Task.FromResult(false)`. The third is the selected-update path, which still reports a mismatched update to listeners but with size 0. The same brand is also sent as the "Brand" entry in the dictionary that builds `s_getUpdateLocationParameters`. The manifest name "Director.Xml" goes to `GetUri` in the blocking `XElement.Load` path and in the async path that calls `GetUri` through `Task.Run` and then `DownloadStringTaskAsync`. The BITS display name is passed to `CreateJob` and later compared in the `EnumJobs` loop that looks for existing jobs.

The risk is drift between copies. If someone renames the brand in the parameter dictionary but misses one of the `IndexOf` checks, the server hands out updates that the client then ignores, and all it logs is "brand or platform don't match". The job name is worse. If the string passed to `CreateJob` and the one in the `EnumJobs` comparison ever differ, the updater stops finding its own in-progress downloads. It would then probably start duplicate jobs or lose track of them.

I'll add three class-level constants, `BRAND`, `MANIFEST_FILENAME` and `DOWNLOAD_JOB_DISPLAY_NAME`, and route every use through them. I'm choosing constants over reading the values from `Settings`, even though the class already reads `AutoUpdate.ShareJobBetweenUsers` that way. A configurable brand would make the platform/brand gate depend on user-editable settings, and that is a behaviour change this task doesn't ask for. Each constant must hold exactly the literal it replaces so nothing changes at runtime. That matters most for the job display name, because BITS jobs created by an already-installed version must still match after upgrade. The comparison is an ordinal `Equals`, so even a casing difference would orphan those jobs.

Edge cases stay as they are. The brand match remains `OrdinalIgnoreCase` and substring-based, and so does the `x64`/`x86` check. The null/whitespace guards are untouched, and so is the size-0 reporting for mismatches. Making the values `const` rather than `static readonly` is fine because they are only used inside this class.

The constant declarations have to be added to the class itself, probably near the other static fields such as `s_getUpdateLocationParameters`. I also need to search the whole file for any other occurrence of these three strings, for example in log messages or cleanup code, so no literal copy is left behind. If other files hard-code the same brand or manifest name, that still needs a look, though this task only touches this one.

For testing, I want tests that pin down the brand filter. `CustomData` containing the brand in any casing plus the current platform is accepted. Missing brand, missing platform, null, or whitespace is rejected, and the selected-update path reports size 0. The update-location parameters should still carry "Brand" with the same value. The manifest URI should still end in the same file name. A job created by the download path should be found again by the enumeration loop, which proves the create and lookup names agree.